The test for a missing database only checks that DAO itself throws on a nonexistent file. It never exercises the application's connect routine. When Medic_ins.mdb is absent, connecting should fail, tell the user through an "unexpected error" dialog, and leave no empty database file behind.

Right now MissingDatabaseIsAnErrorAndNoFileIsMade opens a made-up Missing.mdb through a bare DBEngineClass and asserts that some exception comes out. That tells me about DAO, not about our code. The real risk is lofncConnectDB: it may silently create the database, or swallow the failure without telling the user. I want the test to drive the actual connection path against the real Medic_ins.mdb name.

The setup is FreshDatabase, then lofncDisConnect so no handle keeps the file locked, then delete the file. After that I call lofncConnectDB inside WithDialogs, which captures the message boxes. The test should pin three things. The function returns False, and I seed connected with True so a call that never assigns cannot pass. Exactly one dialog appears and it contains 予期せぬエラー. The file still does not exist afterwards. The connect routine itself may need changes if it doesn't already behave this way, which I still need to check.